The firmware update window can still be dismissed while firmware is being copied onto the unit. Closing it halfway leaves the operator unsure whether the unit got a complete image. It should stay open and refuse to close until the copy finishes and a result is shown.

Right now the coordinator calls dialog.ShowBusy with "Copying the firmware to your unit…" and "Please don't disconnect the unit." and passes indeterminate: true. That only sets how the progress bar looks; nothing stops the window from being closed during the copy. The legacy import dialog already handles this: a locked flag cancels Window_Closing and ignores Escape until ShowResult clears it. I want the firmware dialog to behave the same way. I expect its ShowBusy to take a locked flag rather than indeterminate, so this call site passes locked: true. That signature still needs checking in the dialog itself.

While I'm in this method, I'm renaming the local that holds the lookup-failure text from message to failure. It names what the text is, and it probably avoids a clash with a message local later in the method. The text shown in each lookup case stays the same.

Tests should show that closing and Escape are refused while the dialog is busy with locked set, and that both work again once ShowResult runs.